Today the clan shop shows only the daily purchase limit for each item, so players cannot see how many of that item they may still buy today. Separately, when a clan upgrade request is refused, the player gets no message at all. The client should show the remaining daily quantity per shop item and display the server's error text when an upgrade is refused.

ClanData keeps the clan base info, the day record, the member list and the join requests, but it keeps no per-item purchase state for the clan shop. The server now sends a clan message with a type field. Type 1 carries an error code for a refused clan upgrade. Type 2 carries a list of items bought today, each with a tpid and a count. I am adding a dictionary from tpid to bought count in ClanData, plus a getter that returns 0 for items not in it. The handler shows the localized system error for type 1 and returns. For type 2 it clears the dictionary and refills it, then calls _refreshPanel. I clear before refilling so the server list is a full snapshot, not a delta. That way items missing from the list fall back to zero.

The listener gets registered in GameDataManager next to the other clan handlers. ClanPanel computes left_cnt as daycanbuy minus the bought count. Both values are cast to int, so an over-limit count gives a negative number, and the template should probably handle that. Tests should check that the getter returns 0 for an unknown tpid, that a second type-2 message replaces the first, and that type 1 leaves the bought counts alone.